The attribute arguments on the Ebx SDK classes are cluttered with redundant numeric casts such as (ushort)49, (byte)8, (uint)32 and (int)1. These make the generated type files harder to read and review. The attributes should take plain literals, with the metadata values left exactly as they are.

FootballBallCullData tags its class with EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)24, …). The HideBalls field carries EbxFieldMetaAttribute((ushort)68, (uint)32, …, (ushort)24819) and FieldIndexAttribute((int)1). Every one of these literals is a constant that fits its parameter type. C# converts constant ints implicitly to ushort, byte and uint when the value is in range, so the casts add nothing. I'm dropping them so the plain numbers read directly.

I'm keeping (global::System.Type)null and (bool)true. Removing those isn't part of this cleanup, and the other files keep the Type-typed null casts as well. The same treatment goes to every Sdk.Ebx and FrostySdk.Ebx class that uses these attributes, which is many files. Where a file already writes 32u I leave that form alone. The build should show that overload resolution still picks the same constructors. A reflection check on one or two types should show the offsets, type ids and field indexes unchanged.